In the tendering contract modification view, the element shown for a changed business item is built like the one for an added item. Changed rows should get the element meant for changed items, with only the text replaced, so they render and behave correctly.

The override InitializeChangedBusinessItemGenElement is meant to reuse the base element for a changed business item and only swap its Text. It actually calls base.InitializeAddedAddedBusinessItemGenElement, so the span it starts from is the one the base class builds for added items. Whatever that method sets up differently from the changed-item one, such as ids, styling or bindings, probably leaks into changed rows. The later text override, which reads item.Value.NewValue and tries to parse it as a decimal, still runs either way, which is probably why the mistake is easy to miss.

I'll call base.InitializeChangedBusinessItemGenElement with the same parent, item and rowIdxModificationDetail and leave the text handling alone. Rebuilding the span by hand would throw away what the base sets up, which the comment says to keep. A test should render a changed modification detail row and check that its span matches the base changed-item element apart from the replaced text, for both numeric and non-numeric NewValue.